The market HUD has an entry for the epic pass, but nothing reliable ties it to the pass itself and nothing checks how it behaves. Once the season is over the entry should not appear at all. While a season runs, tapping it should open the pass panel. From there a player can work through the daily tasks, collect the daily box reward, and reach the pass purchase. The pass must stay locked unless the purchase actually goes through. These are player-facing paths around a time-limited season and paid content, so they need to be wired up and covered by tests.

MarketHud already has a small handler for each HUD entry. Most of them, like OnUserIcon, just call Open on a dialog field. The epic pass entry at EpicGift/Button under the market HUD needs the same kind of hook. The difference is that whether the pass can be shown depends on the season, and EpicGiftManager owns that knowledge through EndTime and IsEnd. So I add a handler that calls EpicGiftManager.ShowDialog. The HUD could hold a panel reference and call Open on it, the way the other handlers do, but that would skip the manager's season check. Delegating keeps one source of truth. The scene's button probably also has to point at the new handler, and I still need to check that.

The awkward part for testing is that EpicGiftManager.EndTime is static, and by default the season is already over. I capture the original value once in a static field, SeasonEnd. Dispose restores EndTime from it and also clears EpicGiftPanel.instance, because that static panel reference would otherwise leak into the next test. After moving EndTime thirty days ahead, the scene has to be reset and loaded again so the HUD re-evaluates the entry. I also call SuperMarketMgr.AddPrise first, probably because the entry is gated on progress.

The test should pin down several things. With the default end time, IsEnd is true and no button exists. With a running season, tapping the entry sets EpicGiftPanel.instance. Three restocks recorded through RecordTask(3, 0) finish the daily stock task, and I claim every row whose get button is active. That should bring dailyPoint to at least 20, and tapping Box1 should add exactly 200 coins. On the Reward tab, buying with Diamond in EpicGiftBuyWindow goes through a store that answers unpaid, so isUnLock must remain false.

I keep claiming rows in a loop until no active get button remains, rather than tapping fixed indices. That way the test does not depend on the order of tasks or on the login task's position, and it still drains every claimable reward before checking the points.